The local variable names in a few geometry helper extensions are misleading. In MapToWorkPart, the input display-space coordinates sit in a variable called workPart, and the output work-space coordinates sit in one called displayPart, which is backwards. MapToDisplayPart uses meaningless names like point111 and point112. CreatePlaneBy3Points calls its edge vectors and plane normal "room…Vector", as though they had something to do with rooms. Please rename these so each name says which coordinate space or geometric role the value has. Behaviour must not change. The aim is that the next person reading or fixing these helpers is not misled.

MapToDisplayPart takes the point's data array and allocates a three-element output. It then calls TheUfSession.Csys.MapPoint from UF_CSYS_WORK_COORDS to UF_CSYS_ROOT_COORDS and wraps the result in a new Point3. MapToWorkPart does the reverse mapping. Its input array is named workPart, though it holds display/root coordinates, and its output is named displayPart, though it receives work coordinates. Anyone checking whether the mapping direction is right would be confused by those names. The point111/point112 pair in the other method gives no clue at all. I'll name them for the coordinate space their data belongs to: workData and displayData. I'll use the same pair in both methods, swapped according to which is source and which is destination, so the two mirror each other visibly.

In CreatePlaneBy3Points, the two vectors from firstPoint to secondPoint and to thirdPoint are edges of the triangle, so firstVector and secondVector are enough. The unitized cross product is the plane's normal, and that is what Plane3 receives, so normal is the honest name. The "room" prefix is unclear and adds nothing. The collinearity check stays as it is: null when the magnitude is not above tol. So does the existing comment explaining that collinear points produce a zero cross product.

This is purely local renaming inside method bodies. Signatures, parameter names and the argument order to MapPoint all stay identical, so no callers need to change and the compiled behaviour is the same. I considered also touching the parameter names or the doc comments, but the parameters (workPartPoint, displayPartPoint, firstPoint…) are already accurate, so I'm leaving them. Existing tests, if any, should pass unchanged. A useful check would be that a point round-tripped through MapToDisplayPart then MapToWorkPart returns to itself within tolerance, and that three collinear points still yield null.